Our tests have to call an explicit sign-in helper before anything that touches Google Play Games or the shop, because the test platform refuses sign-in unless told otherwise. That is the reverse of a real device, where the player is normally already signed in. The scenario unlock test and the Red Planet shop test carry this extra step, and the refusal case only happens when a test forgets it. I want sign-in to succeed by default, with refusal as something a test asks for on purpose. The shop test should also check each row against the price the store reports, not a fixed "$0.99".

Right now the test platform starts out refusing sign-in, and PlayGamesPlatform.SignInForTests() turns sign-in on. That is why the scenario-select test calls it before clicking OnClickUnLockBtn SCENARIO4 and the popup shop button, and why RedPlanetShopListsTheTableAndAddsOnlyPaidPurchases calls it before opening the shop from the start menu. The refusal test, ShopWithoutSignInSaysSoAndReturnsToThePanelThatOpenedIt, gets its refusal only by leaving that call out. So the normal path needs ceremony, and the unusual path happens by omission.

I am flipping the default. Sign-in succeeds unless a test sets PlayGamesPlatform.SignInRefusedForTests, so the explicit sign-in calls go away. The shop test collapses into a single TestGame().Run chain. The refusal test sets the flag after AtPowerSelect() and before clicking OnClickShopButton, and is renamed to say the sign-in was refused. It still expects no Panel_RedPlanet_Shop, the Panel_DisasterPowerSelect still present, and the LOC_Facebook_Error message. The flag is static, so I need to make sure it goes back to false for each new TestGame; otherwise one refusal would leak into later tests. That reset still needs a look.

For prices, the shop test hard-codes "$0.99" for every row of red_planets_shop. I want each row compared against IAPMgr.Instance.GetProductMetadata(r[0]).localizedPriceString, so the test tracks what the store stub reports per product. The achievement tests in the other test file change along the same lines. The SignIn helper and Social.LoadAchievements go away, and the tests instead read the "[Social] ..." line the platform logs when the result popup's achievements or leaderboard button is pressed. The tests should pin down three things: default sign-in lets the shop open, a refused sign-in shows the error and returns to the panel that opened the shop, and only paid purchases add red planets.